Reference planes created through the MCP creation service come out with the wrong orientation. The third argument handed to Revit is treated as a cut vector lying in the plane, not as the plane's normal. Planes should face the normal the service computes, so that two points at one elevation give a vertical plane through them.

Right now the service computes `normal` and passes it straight to `doc.Create.NewReferencePlane(p0, p1, normal, doc.ActiveView)`. Revit reads that third argument as a cut vector that lies in the plane. The line p0–p1 plus that vector then span the plane, so our intended normal ends up inside the plane and the plane is rotated 90° about the line. I could rework how `normal` itself is derived. The simplest fix keeps the existing normal computation and passes `normal.CrossProduct(dir)`, which is perpendicular to the normal and therefore lies in the plane. Since the line direction also lies in that plane, Revit then produces a plane whose normal matches ours, up to sign. This depends on `dir` and `normal` not being parallel. If the normal is computed perpendicular to `dir`, as seems likely, that holds.

The annotation service's `ComputeCutVector` has the same mix-up and needs the matching fix: direction × Z gives the horizontal normal, and that crossed with the direction gives the in-plane vector. Its vertical-line branch should probably get a look too. The test should pin that a plane from (0,0,0) to (0,5000,0) mm has a normal almost equal to `XYZ.BasisX`, alongside the existing free-end check.